The hook classes nested under SonsInputMapping.Hooks have single-letter names such as v, w, x, y and z (and r, s elsewhere). A mod author who wants to hook CutsceneActions or VehicleActions cannot tell which class to use without reading doc comments. The names are meaningless in completion lists and make mod code hard to read. Each hook class should be named after the action group it hooks, so that subscribing reads naturally, for example SonsInputMapping.Hooks.CutsceneActionsHooks.Disable. Every reference across the hook files has to keep compiling after the rename.

Today each action group under SonsInputMapping gets a nested static class inside Hooks. It carries hidden delegate types (marked EditorBrowsable Never) and public events whose add and remove register or detach a postfix or prefix through RedLoader's HookManager, looking up the target method by name each time. In this file the classes are v, w, x, y and z. The doc comments say which group each one covers: v has InputBindingActions-style Disable hooks, w is ModalDialogActions, x is CutsceneActions, y is VehicleActions and z is VirtualKeyboardActions. The names tell a subscriber nothing, and since the delegates are hidden from completion, the class name is the main thing a mod author sees.

I'll rename each class to the action group name plus a "Hooks" suffix: InputBindingActionsHooks, ModalDialogActionsHooks, CutsceneActionsHooks, VehicleActionsHooks and VirtualKeyboardActionsHooks. The suffix matters because SonsInputMapping already has nested types such as CutsceneActions and VehicleActions. Reusing those exact names inside Hooks would shadow them, and the delegate signatures refer to those types unqualified, like hook_Disable(CutsceneActions self), so that would break them. I could move the hooks into per-group partial classes instead, but that changes how handlers are reached and spreads one naming fix across the mapping types.

Some classes are partial, like InputBindingActionsHooks here and ConsoleActionsHooks elsewhere, so every partial part must be renamed the same way or the class splits into two types. The event declarations in other files spell out the fully qualified delegate type, for example SonsInputMapping.Hooks.s.hook_Get, and those references need updating too. I probably also need to search the remaining files for other single-letter references. Existing mods using the old names will break at compile time, which I accept for readability. A test should check that each group's hooks resolve under the new names and that subscribing still attaches to the right method.